The automated start-of-game playthrough does not handle the chapter cinematic that plays over the mission selection screen. When it appears, the driver falls through to its other screen checks or just waits, so the run can stall or wander. Nothing is recorded about the cinematic either. The driver should notice the cinematic whenever it is over a chapter's missions and tap to get past it. It should also record, per chapter, whether the cinematic began on its opening shot and whether a single tap dismissed it, so tests can assert both.

The per-frame step in this driver first checks the shield count at the team selection FTUE step. It then walks an if/else chain of screens: BlindBag, LevelUpScreen, and so on, down to chapter buttons. If nothing matches, it waits 30 frames. No branch covers the cinematic. When it sits on top of MissionSelectionScreen, the chain probably reaches the mission screen branches and taps underneath it, or simply idles. I detect the cinematic by looking for an object of type Framework.Audio.AudioTagRef. That type name is unclear for a cinematic, but finding it together with Shown<MissionSelectionScreen>() marks the case. I put this check at the head of the chain so it wins over every other branch.

Skipping and observing happen in one new helper. Before tapping, it reads the child Animator and checks that layer 0 is in the "Start" state and that the "Shot" child is active. That answers "started on its shot". It then does a mouse down, waits two frames, and does a mouse up. After that it checks whether the component reference compares equal to null. Unity's overloaded null check is true once the object is destroyed, so this works as "gone after a tap". The chapter index comes from GameManager.Instance.CurrentChapter.Index. Each sighting is appended to a public static Cinematics list, beside Wins, Prompts and Runs.

There are edge cases. If the cinematic lacks an Animator, or lacks a "Shot" child while in the "Start" state, this throws rather than recording false. I accept that, because that is itself a broken cinematic. If the tap doesn't remove it, the next step sees it again and records another entry for the same chapter. Tests should therefore assert that each chapter's first entry has both flags true, and that no chapter shows up twice. The list is static, so it probably needs clearing between runs, like the other lists.